The front-end web controller has two visible bugs and needs to follow a namespace reorganisation. When an article has a custom URL, the configured redirect mode comes out backwards: "短效重定向" (short-term) sends a permanent redirect, and the other redirecting mode sends a temporary one. Browsers and search engines then cache the wrong target, or fail to cache the right one. Attachment downloads also ignore the file name the action builds, so users get a generic name. Finally, the site, config and URL helpers now live in the root Lanravia namespace, and the controller must keep compiling against them.

In this controller, the two article actions that honour a custom URL both build a `RedirectResult` when the content has a `customUrl`, the current page or authority URL does not already contain it, and `webConfig.CustomUrlRedirectMode` is not `不重定向`. The second argument of `RedirectResult` is the "permanent" flag. Today it is set to `CustomUrlRedirectMode == 短效重定向`, so choosing the short-term mode produces a 301 and any other redirecting mode produces a 302. That is inverted. The fix is to pass `!= 短效重定向` in both places. Short-term then becomes non-permanent, and every remaining redirecting mode becomes permanent. The `不重定向` case never reaches this line because the outer condition already excludes it.

I considered switching on the enum explicitly. That would be more verbose, and it would still need a default for any mode that is neither short-term nor no-redirect. Flipping the comparison keeps the two call sites symmetric and reads directly as "permanent unless short-term". Both actions have the identical bug, so both need the identical fix. If I fixed only one, the site would answer with different status codes depending on which route served the article.

The attachment action already works out a `fileName`, including appending `fileExtension2` when the name lacks an extension. It then calls `File(attachmentURL, contentType)` and throws that name away. The browser then falls back to the last URL segment or a generic name. Passing `fileName` as the third argument makes MVC send a Content-Disposition attachment header with that name. One side effect is that the response becomes a forced download rather than inline display. For an attachment endpoint that is the intended behaviour.

The rest of the work is following the move. `WebInfoManager`, `WebConfigManager` and `CommonMvc` now sit directly in the `Lanravia` namespace instead of `Lanravia.BLL`, so every `Lanravia.BLL.WebInfoManager`, `Lanravia.BLL.WebConfigManager`, `Lanravia.BLL.CommonMvc` and bare `BLL.WebInfoManager` reference has to drop the `BLL` segment. That covers the domain list lookups `GetYuMingList` and `GetFilterYuMingList`, `GetConfigByCache`, `GetModelbyCacheId`, and the two `GetWebUrl` helpers on the web model. The unqualified `WebConfigManager.GetConfigByCache()` calls inside the article actions already resolve from within `namespace Lanravia`, so they stay as they are. `ChannelManager` and `WebInfoChannelTypeManager` are still referenced through `Lanravia.BLL`, and I leave them there. Separately, the `Models.WebInfoChannelType` declaration in the channel lookup becomes plain `WebInfoChannelType`. The new seed loader uses that type unqualified without importing `Lanravia.Models`, so it probably now resolves from the root or an imported namespace. I still need to check that no ambiguity remains with a leftover `Lanravia.Models` definition. Other controllers and views that still say `Lanravia.BLL.WebInfoManager` will break too, and they need a search across the project.

For edge cases, the new `CommonMvc.GetWebUrl(WebInfo, ...)` returns `"javascript:void(0);"` when the site is null. The static `GetWebUrl(webInfo, url)` wrapper here guards against null itself and returns the raw URL, so its behaviour there does not change. In `GetStaticWebChildUrl`, `channel?.WebInfoId ?? 0` can still produce a null site, which then flows into that guarded wrapper. The redirect fix depends on `webConfig` being non-null, exactly as before.

Tests should pin down four things. First, with the mode set to short-term, both article routes return a non-permanent redirect to the custom URL. Second, with the other redirecting mode they return a permanent one. Third, with `不重定向` no redirect happens. Fourth, the attachment response carries a Content-Disposition header whose file name includes the appended extension. A compile of the whole solution is the real check that no stale `BLL` references remain.